On Mono, grid cells lose their look when the site renders a workbook. Many cells in the grid end up with the same CSS property written more than once, for example a border property that is added on top of a style that already sets it. Mono's style parser rejects a property that appears twice, so borders, fills and fonts for those cells are lost or the page fails. Browsers simply let the last value win. Every cell style the grid writes should name each property once and keep the last value given.

The border helper in this file builds a cell's style by taking what the cell already has and appending more. At each assignment site it concatenates pieces such as "border-right-style:" or "border-bottom-style:" with a value and a ";", then writes style1 straight into Attributes["style"]. That covers the right border of the cell to the left, the bottom border of the cell above, the merged-cell branches, the fill-colour branches and the loops over calcCol and calcCol + h. Nothing checks whether the base string already carries the same property. Repeats are therefore common, most of all when a cell has its border touched by several neighbours in turn.

A browser tolerates this and applies the last declaration. Mono's parser for the style attribute refuses a duplicated property, so on Mono the cell's style is not applied as written. One place in another file, where the cell style cmStyle is written with the "Style" key, already works around this with an inline LINQ expression. It splits the string on ';', keeps the parts that contain ':', groups them by the lower-cased and trimmed name, and takes the last part of each group. This file never got that treatment, so every border and fill site here can still produce a string Mono rejects.

I could copy that expression into each of the roughly ten assignment sites here, but that duplicates a subtle one-liner many times. I will instead move it into a public static helper on EasyXLSGridBorder, wrap every style1 assignment in this file with it, and have the other file call the same helper. That file then no longer needs System.Linq, and this one does. I will end the joined result with ";" so it matches the trailing-semicolon form the builders here already use. The old inline version did not add it, so the cmStyle output gains a final semicolon. Browsers ignore that, and it is harmless for Mono because empty fragments are filtered before grouping. Deduplicating once at the very end of rendering would also work, but the attribute is written at many points and later code reads it back and appends to it, so cleaning at each write keeps every intermediate string valid.

A few edge cases need care. Property names are compared case-insensitively and with whitespace trimmed, so "Color" and " color" count as one. Only the part before the first ':' is used as the name, so values that themselves contain ':' stay intact. A value containing ';' would be split wrongly, but nothing here appears to write such values. GroupBy keeps groups in order of first appearance, so a property stays where it first appeared but takes its last value. For distinct longhand properties that gives the browser's result. Where a shorthand and a longhand for the same side are mixed, moving a declaration's position could change which one wins, and that is probably worth a look. An empty input gives just ";". A null input would throw, but style1 is always a concatenation, so it is never null.

The other call site also needs checking. It now goes through EasyXLSGridBorder, so that class has to stay reachable from there, which the namespace suggests it is.

Tests should pin down the helper directly: a repeated property appears once with the last value, names differing only in case or spacing collapse, pieces without ':' are dropped, and the output ends with ";". Through the running site, the appearance checks should confirm that cells left of a fill still carry the fill colour as border-right-color, and that left border colours and styles survive on both the xlsx and xls paths.